The numeric keypad in the caption form is laid out like a phone keypad, three keys per row with one key alone in the bottom row. The labels run 0 to 9 from the top-left, though, so the top-left key reads "0" and the bottom key reads "9", and each key's letters follow that wrong digit. The keypad should read 1 to 9 across the rows with 0 at the bottom. Separately, when the menu is on the right, the form's usable width comes out too large instead of reduced by the border.

In the keypad loop the digit shown in each CaptionLabel and the key used to look up RcNumberTextBoxHelper.g_DigitKeyLetters are both the loop index. Positions come from item % 3 and item / 3, and item 9 is the lone key in row 3, which is moved to the middle column. The grid shape is right; only the numbering is wrong. So I keep the position maths on the index and derive a separate key as (item + 1) % 10. That gives 1 to 9 for items 0 to 8 and 0 for item 9. I use that key for both the label text and the Digit0 + key letter lookup. I would not renumber the loop, because the column, row and middle-column logic depend on the index running from 0 to 9.

The bottom-row special case still tests row == 3, so it now applies to key 0 rather than key 9. That is the key it belongs to on a phone-style pad: its letter string loses the first character and spaces show as underscores. I should check that the letters for key 0 really make sense with that treatment.

GetWidth sets horizontalPadding to Padding.Left minus Padding.Right. Only one side is ever non-zero, so in right-menu mode the padding is negative. The returned width, the layout width (or the screen width in fullscreen) minus that padding, then grows by the border instead of shrinking. Adding Left and Right gives the border width on either side. Callers that read horizontalPadding probably need a look, in case any of them compensated for the negative sign. Tests should check that the keypad labels read 1 to 9 and then 0, with the letters matching each digit. They should also check that GetWidth returns the same positive padding whether the menu is on the left or the right.